Two error messages in this query handler pass their arguments to string.Format by name: one for a missing row-level security configuration, one for invalid select-list fields. Nothing else in the handlers does this. It is noise amid a wider naming and style tidy-up. Make them plain positional calls with identical output.

The handler builds two error messages with string.Format using named arguments, format: and arg0:. The first says there is no row-level security configuration for an entity in the UserReadableDatas collection and takes parsedSqlQuery.EntityName. The second says select-list fields are invalid and takes the comma-joined invalidFields. Naming the parameters changes nothing about overload resolution or output. It only makes these two calls look unlike ordinary positional calls. The work in the other handlers is similar: renaming misspelled or unclear identifiers such as dataQueryRepositry, usercontext, fieldIfNo and totalRecoreCount, and dropping a dead assignment.

I keep string.Format and do not switch to interpolation, so the change stays minimal and the templates are easy to compare. Both calls pass one argument, so the same overload binds either way. The message text and the {0} placeholders stay exactly as they are. A test should check that each ErrorMessages entry still renders the entity name, or the joined field list, in the same wording as before.